The card-drawing and resource-counting helpers on GameArena are hard to read. Placeholder locals such as y, a, t and c carry very different meanings from one method to the next: a "card already drawn" flag in one, the drawn card's value in another, a running total in a third. Loop indices change name for no reason, stray literals like 00 appear, and a comment names a method wrongly. I want these methods renamed so the intent of each variable is obvious, with no change to how cards are drawn, placed in hands or counted. That makes the upcoming gameplay work safer to review.

Right now tirageCarteFocus uses a local y as a one-shot flag. It is set to 1 once a card has been pulled from playerDeckCurrent or enemyDeckCurrent for slot r, and reset to 0 at the end of each r iteration. In tirageCarteNormale and tirageCarteSpeciale, the same name y holds the value of the drawn card, and carteTirée is the flag. In compteRessourcesEnnemi and compteRessourcesJoueur, y is a sum, and in cartePresente, a is a count. A reader has to work out what y means in each method separately. That is the real cost here, and it is why I'm only renaming, not restructuring.

In tirageCarteFocus, y plays exactly the role carteTirée plays in the sibling methods, so I'll rename it carteTirée for consistency. The four inner loops there use i, t, a and c even though they are independent, non-nested loops over a deck. I'll call them all i. Since each loop is its own scope and nested only inside the r loop, reusing i causes no shadowing. In the draw methods, the card value becomes rndCard. The sums become total and the occurrence count becomes compte.

I could use this pass to fold the four near-identical branches in tirageCarteFocus into one helper, or swap the flag pattern for an early break. I'm deliberately not doing that. The flag-based loops keep scanning after a match, and the scan runs from the end of the deck backwards. A break would keep the same result, but I want this change to be semantically trivial so it can be reviewed by eye. The literal 00 assigned to a deck slot is just 0, so writing 0 is a pure cosmetic fix. The comment mentions "laChargementLR"; I'll correct it to LanceChargementLR, since that is probably the method the preparation feeds. That name should be checked against the codebase.

I also need to keep the edge cases intact. The threshold split stays exactly as it is: a normal card is below 25, a special card is 25 or more, and elite handling checks rndCard > 24 and compares against playerEliteCard - 30 and enemyEliteCard - 30 before calling PrepareChargementLR(rndCard + 30). If no eligible card exists, rndCard stays 0 and the hand is untouched, as y did before. In tirageCarteFocus, the flag reset still happens once per r, so each of the four focus slots can still receive one card.

The same readability pass applies in the partial class's other files. There, planningCopyIncrement and planningCopyMargin become playerCardSpacing and enemyCardSpacing, tW and tH become hudX and hudY, and the AI's iii becomes indiceFocus. Those are local renames too, and the AI code still calls tirageCarteFocus with the same signature. Because every identifier I touch is a local or a loop variable, no external caller needs updating. I'll still run a compile to catch any missed occurrence. The dynamic parameters mean some mistakes would only surface at runtime, so I'll also grep each old name inside each method body.

A test should pin down behaviour that must not move. From a fixed deck, tirageCarteNormale should take the last card below 25, zero its deck slot, and put it in the first empty hand slot. tirageCarteSpeciale should do the same for cards of 25 or more, and trigger PrepareChargementLR for elite variants. tirageCarteFocus should fill four deckFocus entries and record their indices in deckChoiceIndexMemory. The resource counters should return the sum of their four fields, and cartePresente should return the number of matches within longueur.